When creating a project through the GUI, if the data folder cannot be prepared after the project and basic-info row has already been saved, the method returns a failure but leaves that database row behind. The result is an orphaned project with no folder. That failure needs to undo the saved row. If the undo itself fails, the user should get a message telling them not to retry and to contact an administrator.

By the time ProjectFolder.PrepareNewProject runs, the project and basic-info row already exists. ProjectId and BasicInfoId have been copied from basicInfo, and the comment says every later failure must compensate the row. But the comment and the ProjectBasicInfoCreateKey construction both sit after the folder-preparation check. So when folderPreparation.Result.Notice is non-empty, we return Fail with the folder message and never call compensation. The later EnsureRoot branch already rolls back the prepared folder, so the gap is only this early exit. I'll build the key before preparing the folder so it's available there. On a notice, I'll call engine.Repository.CompensateCreateAsync with the key, both ids and AggregateFingerprint, passing CancellationToken.None so a cancelled request can't skip the cleanup.

If compensation returns true, the user sees the existing folder message plus the notice. If it returns false, they see the "cannot confirm the save result, don't retry, ask an administrator" message instead, because a retry could create a duplicate. No folder rollback is needed here, since preparation reported a notice. Tests should cover both outcomes: compensation is called with the matching key, and each case returns the right message.